The collection-changed handlers in Matrix.ViewModels check item types with a redundant construct: they cast with `as` and then pattern-match the result against the same type. It works but reads oddly and draws analyzer warnings. The goal is to simplify these checks to the idiomatic form, with no change in behaviour: subscribing to and unsubscribing from content changes on cell descriptors and cell container descriptors must work as before.

In two places, the loops over e.OldItems and e.NewItems test each item with an expression like `(cc as CellDescriptor) is CellDescriptor oldCellDescriptor`. The same shape appears for CellContainerDescriptor, where the matched item's DisplayedCellDescriptor is read and then null-checked. The `as` conversion adds nothing. The `is` type pattern already yields false for null and for items of other types, and binds the variable only when the item has the target type. So the inner cast is redundant. It looks like a leftover from an earlier `as` plus null-check style and is worth cleaning up.

I'll replace each with a plain `cd is CellDescriptor x` or `cd is CellContainerDescriptor x`. The variable names and the bodies stay as they are, so the `ContentPropertyChanged` `+=` and `-=` wiring and the DisplayedCellDescriptor null checks are untouched. I'm keeping the explicit foreach loops instead of rewriting them with OfType<T>(), so the edit stays narrow and easy to review. Behaviour matches in every case, including null entries and foreign types in the collections. Existing tests that add and remove selected cells should keep passing. Where none exist, a useful one would confirm that removing an item unsubscribes its ContentPropertyChanged handler and adding one subscribes it.